When a recording resumes an XML record file that already holds measures, the configured limits are not applied. These are the per-file measure count and the free disk space to keep, in GiB. A resumed file should respect both limits exactly like a freshly started one, so a recording ends at the intended count and stops before the disk fills.

Today InitializeDocument in the XML writer sets filePath and filePathWithSuffix, then checks whether the file exists. If the loaded record set already holds measures, it returns false early and keeps the loaded last file current. Only the path that builds a fresh root and returns true reads config.XML_MeasureFileDataLimitCount and config.MeasureFileFreeSpaceLimit. On the resume path, measureFileDataLimitCount and measureFileFreeSpaceLimit keep their previous values. Because AnalyzerRecordService creates a new writer on each CreateNewRecordFile, those values are probably the field defaults of zero. WriteData then probably checks against a zero limit, which could end the file too early or make the free-space check meaningless. I still need to look at how WriteData uses them.

I will move both assignments, and the GiB-to-bytes comment, to the top of the method next to the path fields, so every return path gets them. Copying the assignments into the early-return branch would also work, but it would duplicate them and could drift apart again. Reading them up front also matches the XLSX writer, which reads its limits at the start of InitializeDocument. The configuration provider throws on a missing key, so a bad config now fails before the existing file is loaded on both paths, which is acceptable. I will reword the summary so it says the limits are always read. A test should resume an XML file with measures using a config with a small count limit, then check that appending continues and the limit triggers at the configured count.